The daily reward tests skip the window's UI. They call the context's ClaimCmd and DoubleCmd directly, so they still pass even if the window's buttons are missing or wired to the wrong command. Nothing checks the Close button either. The tests should work the window the way a player does: press Claim, Double and Close by name and check the resulting state. That matters because a broken binding between a button and its command is exactly the kind of regression these tests ought to catch. The test scene needs to give the daily window real buttons for this.

Today the setup helper finds the DailyRewardContext by collecting every ContextHolder under the started program's root, projecting to Context, filtering with OfType, and taking Single. The tests then call daily.ClaimCmd() and daily.DoubleCmd() on that object. Nothing in them touches a Button, so a missing or miswired button in the daily window would go unnoticed. The second test also never checks that the window can be closed.

I want the tests to press real buttons. To do that I have to keep the ContextHolder, not only its context, because the buttons sit under the holder's transform. I'll store the holder in a static _window field, found with Single(h => h.Context is DailyRewardContext), and cast its Context to get daily. A small Tap(name) helper will search _window's children for a Button with that name, including inactive ones, take the single match and invoke its onClick. Matching by name is how the other UI tests address buttons, and it checks the same thing a player would rely on. Reading private fields or calling the commands would miss the binding that this work is meant to cover. A static field is enough because each test runs setup first and then taps within the same run.

For this to work, the test scene builder has to create Claim, Double and Close buttons under the DailyReward holder and bind them to ClaimCmd, DoubleCmd and CloseWindow. The context is created at runtime because CreateContext is true, so the handlers should read daily.Context lazily when clicked rather than capturing it at build time. Single will throw if a button name is duplicated or absent, and that is a useful failure here. While making this change I'll also give the other windows real Close buttons and route their tests through them.

The existing assertions should keep passing unchanged. A double Claim followed by Double adds only one inbox item. A failed ad shows the error and hides it after the timer. A successful Double yields "Stone x20" and sets lastDailyIndex to 1. I'll add a new step to the second test: tap Close, then assert that IsOpened is false. That pins the Close binding.